The WWW requests in the game manager, for the leaderboard submission, the session record and the match count, are never disposed after the coroutine finishes. Each match end can leave native request resources alive. These requests should release their resources once the response has been read.

In GameManager, the coroutine that submits to set_user_leaderboard builds a WWW, yields on it, and logs req.text. The session coroutine does the same for add_session, then creates a second WWW for add_match_count. WWW implements IDisposable and wraps native resources, but none of these objects is ever disposed, so their cleanup waits on the finalizer. I'm making the same fix in other callers of the API, such as FriendsManager and the tournament leaderboard populator.

The smallest fix is a C# 8 using declaration on each WWW local. That disposes at the end of the enclosing scope, which here is the end of the iterator. The response text is still readable after each yield. Wrapping each request in a using block would mean re-indenting everything and adds nothing. In the session coroutine, req stays alive until req2 finishes. That is acceptable, but it depends on the project's language version accepting using declarations, which I still need to confirm. A test should check that the logs still print the response text and that both session requests still go out.